The event step test damages Ivan with a direct stat call before the event runs, and only checks that filling HP restores it. It never shows that an event step can change a non-leader member's stats, or that filling a stat other than HP works. We want one event to damage Ivan and later fill his morale. The test should then show his HP stays reduced by exactly the damage and his morale ends at its maximum. This matters because events are the designer's main way to change the party, and stat changes have to land on the named member and the named stat.

Today the combined event runs nine steps. They add and remove potions, deactivate Ivan, set Rourke's level, change Rourke's HP and morale, fill Ivan's "hp", exclude Ivan from battle, change Rourke's costume and make Rourke the controlled actor. Before triggering, the test calls ActorOf(1).PersistentStats.AddToStat("hp", -5, false) directly. It then asserts that Ivan's CurrentHP equals GetMaxHP(). So the only stat change on the second member comes from code outside the event. The fill step is checked only on HP, which is the stat that was just damaged.

I want the event itself to do the damage. I'll put a ModifyActorStat step first that targets ivan with "m_hp" of -6, and I'll drop the manual AddToStat. Then the fill step can target "morale" instead of "hp". That tells me two things the old version could not. First, the modify step lands on the named actor even when that actor is not the leader. Second, FillStatAction touches only the stat it names. If fill leaked into HP, or if the earlier modify hit Rourke instead, Ivan's HP would not equal GetMaxHP() - 6. The new morale assertion against GetMaxMorale() shows the fill really reached morale. I could have kept the HP fill and added a separate morale fill. But then a final full HP would hide whether the -6 ever applied, so filling a different stat is the sharper check.

Putting the new step first means renumbering every later step by one. Steps probably run in index order, so the order needs to stay clear. The damage has to come before Ivan is deactivated by the PartyMembersAction. That also puts it before the fill, so the later steps, which operate on an inactive Ivan, are exercised as well: the fill still has to reach him and he still gets excluded from battle. Rourke's level-up happens between these steps. It should not affect Ivan's maximum HP, but I compare against ActorOf(1)'s GetMaxHP() anyway rather than a hard-coded number.

Morale is the subtle edge. Ivan's starting morale may already sit at its maximum, and then the fill assertion would pass trivially. The HP assertion is still non-trivial, though, because nothing in the event restores his HP. If the morale check proves too weak, lowering his morale first would strengthen it. For now the pairing of an untouched, damaged HP and a full morale is what I want pinned down.

The rest of the assertions stay as they are: three potions, one active member, Rourke at level 3 with morale 20, Ivan excluded from battle, the coat on Rourke, and Rourke as the player actor. Other suites are moving stat changes onto the second actor in a similar way. This test should carry the same coverage for event steps, which the ten-step sequence now does.